When a service call returns a data contract object that carries entities in its members, such as V_SROMemberLawJur with its lists of entities, those entities come back still attached. Today only a result that is itself a StateEntity gets detached. Entities nested inside such contracts, whether held directly or in lists, should come back detached as well, so callers can use them the same way.

The result-handling method today detaches the returned object only when it is itself a StateEntity; earlier branches probably handle other shapes. Anything else, including a data contract class whose members hold StateEntity instances or lists of them, passes through untouched, so V_SROMemberLawJur's entities stay attached. I'll add a branch for a non-null result whose type, `detaching`, carries DataContractAttribute (checked with inherit set to false). For each of its properties I'll read the value and detach it if it is a StateEntity, or, if it is an IList, detach every StateEntity in it via OfType.

Reflecting over properties is more general than a special case for V_SROMemberLawJur. I skip indexer properties, since GetValue with null index arguments would throw on them. Null values and non-entity items in lists are ignored. Nesting is only one level deep: a contract inside a contract is not walked, which is enough for this case. A test should return such a contract and assert that both its single entity member and the entities in its lists come back detached.